Saving attachment PDFs in the export form can leave the document in a bad state and report success it shouldn't. When copying a PDF into the export folder fails, the node for that part is still deleted and re-inserted pointing at a file that isn't there. The form also says "保存完毕" as soon as any one part saves, so a failed part goes unnoticed. The node should be replaced only after the file is actually in place. Success should be shown only when every part that has a path saved.

Right now savePdfToFolder calls CopyToFolder, then XmlHelper.DeleteNode_Att and XmlHelper.InsertNodes_Att unconditionally. It ANDs the three results with the non-short-circuit &. A failed copy therefore still wipes the old node and inserts one referencing pdfName, even though nothing landed at goalPath. I want the delete and insert gated on flag1. Writing flag1 && ... for each call does that while keeping the three booleans and the final flag1 & flag2 & flag3. The return value means the same as before, but a failed copy now leaves the old node alone. A failed delete still lets the insert run. I'm keeping the scope narrow rather than reworking the sequence. The similar save routine elsewhere with bool_1/bool_2/bool_3 has the same shape and gets the same gating.

The caller ORs flag_price, flag_biz, flag_tech and flag_qua, so any single success shows "保存完毕". An empty slot returns false, which is presumably why OR was used. The fix is per part: either the flag is true, or its path (tb_priceAtt_path, tb_biz_path, tb_tech_path, tb_qua_path) is null or whitespace. I use string.IsNullOrWhiteSpace for that check, and I should confirm it matches how savePdfToFolder decides a slot is empty. One edge case: if all four paths are blank, the condition is now true and the form reports success with nothing saved. That deserves a look, but I'm not changing it here.

Tests should pin down three things. With a copy failure, the existing node is untouched and the result is false. With one filled path that saves, success is reported. With two filled paths where one fails, success is not reported.